Reading command-line options through ArgsUtilities is clumsy today: every call has to pass the args array in as the first parameter, like ArgsUtilities.TryGetPort(args, out port). Callers should be able to write args.TryGetPort(out port) and args.ContaintsArgument("...") directly on the array, so startup code reads naturally.

ArgsUtilities is already a static class holding three static helpers, ContaintsArgument, TryGetArgumentValue and TryGetPort. Each takes a string[] inArgs as its first parameter, so the class already meets the rules for extension methods. Marking that first parameter with `this` is the smallest step. It leaves the names, the behaviour and the TryGetPort default of 5050 unchanged. Existing static-style calls keep compiling, because extension methods can still be called as ordinary static methods. I am not renaming the misspelled ContaintsArgument, since that would break every caller for no gain in this change.

Callers only see the extension syntax if the TelmeTro namespace is in scope. The code using args probably already sits in TelmeTro, but each call site still needs a look before I convert it. The visibility stays as it is. A test should check that args.TryGetPort(out p) with no port argument gives 5050, and that the static and extension calls return the same results.